This MIS report model has no place to carry a record's DP code or a display-friendly client BO ID and client name. The report needs to receive and show these values for each record. Without them, users cannot see which depository participant and client a row belongs to.

The model in BelmeRa.Model.MISReports is a DataContract class. Each field is a private backing field exposed through a [DataMember] property whose setter calls SetValue with the property name, so change notification and serialization stay consistent. Its last member today is NVAL. The report's data source probably already returns, or will soon return, a DP code and display forms of the client BO ID and name. The model has nowhere to bind them, so they get dropped. I'm adding three string properties at the end: CDPMCODE, DISPLAY_CCLIENTBOID and DISPLAY_CCLIENTNAME. They follow the same pattern as the rest of the class.

I'm using strings because codes and IDs may have leading zeros or mixed formats. I'm keeping the uppercase column-style names so that mapping by column name works without extra configuration. The DISPLAY_ prefix suggests formatted values that sit alongside the raw client fields, and it probably should not replace them. Other report models get similar additions at the same time. The stored procedure or query and the report layout still need checking so they supply and show these columns. A test should confirm that the new members serialize and round-trip, and that setting each property raises change notification under its exact name.